The v4_0 service code is getting harder to read and review. In the document retrieval method, the attachment version list and its loop variable are named as if they were already remote documents, which makes the conversion step confusing. The permission check in Document_AddToArtifactId hard-codes the literal 1 to mean "the system administrator may skip the modify/create check", and a bare number there hides what it means. I want these spots, and similar ones across the v4_0 services, cleaned up so the intent is obvious. Behaviour must stay exactly as it is.

When the method retrieves a document, it calls attachmentManager.RetrieveVersions(attachmentId), which returns a List of AttachmentVersionView. The code stores it in remoteDocumentVersions and loops over it with remoteDocumentVersionView, then builds a RemoteDocumentVersion from each item with PopulationFunctions.PopulateDocumentVersion. The names blur the line between the source views and the remote objects being built, and the loop body also declares remoteDocumentVersion, so the three names are easy to mix up. I'll rename the list to attachmentVersions and the loop variable to attachmentVersion. The logic stays the same.

In Document_AddToArtifactId, the authorization test fails when ProjectRolePermissions is null, or when the user is not user 1 and has neither Modify nor Create permission for artifactTypeId under ProjectRoleId. The literal 1 is the system administrator bypass. I'll replace it with a named constant on ProjectManager, SYSTEM_ADMINISTRATOR_USER_ID. I still need to check whether that constant already exists or has to be added, and it must hold 1, or the bypass will quietly change. The rest of the condition, the null check, the logger call, and the AuthorizationViolation fault stay the same. I'll also search for other bare 1 comparisons against userId in these services.

The same cleanup is worth doing across the sibling v4_0 services. That means dropping (int) casts on values that are probably already int, such as projectId, ProjectRoleId, AuthenticatedUserId and AuthorizedProject. I'll confirm each type before I drop a cast so overload resolution doesn't change. It also means renaming terse locals like lrManager and rs. There is no functional change, so the existing service tests should keep passing. A useful test would pin down that the system administrator can still add a document to an artifact without Modify or Create permission. Another should show that an ordinary user lacking both permissions still gets AuthorizationViolation.